The layout and text enums carry duplicate alias members: Middle and MIDDLE for Center, Centre and CENTER for Center, RIGHT for Right, and Fit for FitLetterBox. Each value ends up with several spellings, so code is inconsistent and autocomplete is noisy. Each value should keep one canonical name, and every call site should use it.

VerticalAnchor, HorizontalAnchor, the scale-mode enum, TextFormatAlign and TextFormatVAlign each declare aliases that point at an existing member. Examples are VerticalAnchor.Middle = Center, HorizontalAnchor.Centre and CENTER = Center, RIGHT = Right, and Fit = FitLetterBox. Callers mix these freely. In this debug UI test menu, List.SetAnchors uses VerticalAnchor.Middle and the checkmark ImageSprite uses ScaleMode.Fit. The aliases have the same underlying values, so removing them changes no behaviour. The only cost is that every reference has to move to the canonical name, otherwise the build breaks.

I am deleting the aliases rather than marking them [Obsolete]. Leaving them in place would keep the inconsistency alive, and the compiler will point me to every leftover use. Here that means Middle becomes Center and Fit becomes FitLetterBox. Other files need the same rename: Distribute, PositionRelativeTo calls, and the text VAlign/Align settings. Any serialized data or reflection that refers to these members by name still needs a check, because a string like "Middle" would no longer parse. Layout and tests should come out identical. A clean build is the real check.